The workspace cannot yet move pages. Users need to drag one or more selected pages to a new spot, within the same output or into a different one. A move that empties an output should delete that output. A drop onto the pages' current position should do nothing and leave no undo entry. Any real move must be undoable in one step, bringing back the original output object and its pages.

The Workspace already has an IsSamePosition check for pages that sit in one contiguous run in the target with the index inside or at either edge of that run. It also has a RemoveEmptyOutputs helper whose doc comment says nothing calls it. MoveOutput already handles outputs, but pages have no move operation. I'll add one. It puts the selected pages into workspace order via AllPages, so an out-of-order selection still lands in document order. It returns early when nothing is selected or the drop matches IsSamePosition, and otherwise calls RecordUndo before changing anything. The index counts pages as they stood before the move. I clamp it to the target's page count and then subtract the moved pages that sit before it in the target, the same way MoveOutput shifts its index. Then I pull the pages from their owning outputs, insert them in order, call RemoveEmptyOutputs, and refresh. That gives the helper a caller, so its stale comment should go.

The tests need to pin three things. A forward move within one output must account for the shift: moving pages 2 and 1 to index 3 gives A-3, A-1, A-2, A-4, and OutputPageNumber renumbers to 1 through 4. Moving an output's only page elsewhere must remove that output, and Undo must restore it as the same instance. A drop onto a page's own place must record nothing, so the following Undo returns the workspace to empty.